In the Others game-settings menu, moving the voice volume slider and then releasing it should play a sample voice clip so the player can hear the new level. This behaviour has no test coverage today; it should be checked end to end, including that nothing throws.

The settings test in SocialTests only covers the gyro toggle: it opens the GameSetting menu, checks the gyro label, and taps the gyro button before restarting. Nothing drives the voice slider, so if its value-change handler or its release path breaks, for example by throwing or by never starting an AudioSource, no test would notice. I want the slider move and the release covered together, because the clip is supposed to play on release, not on every value change.

My plan is to tap onValueChange_Voice on Menu_Others_GameSetting, simulate the release with EngineHost.Tap(), and let a few frames run through Game.StepUntil with a condition that never holds. I wrap all of this in Game.Logged so the log can be checked for "Exception:". Then I assert that some AudioSource in the scene has a clip named voiceClip1. The null-conditional on clip is needed because other sources may have no clip assigned.